If a download is cancelled while it is still waiting in the queue behind another download, it should never start. Once the slot frees up, the queued item should not be fetched or extracted, and its completion callback should not fire. Instead it should end in an errored state with the message "Download cancelled". Nothing currently protects this behaviour, so a regression could quietly install a game the user has just cancelled. We need an end-to-end check against the booted app that covers this case.

The transfer service is resolved as ITransferService from the host's services and exposes AddDownload, CancelDownload and CancelCurrentDownload. My understanding is that it allows one active download at a time. The other items wait in a queue. What I want to lock down is this: an item cancelled while queued is skipped when its turn comes. It should end up with HasError set, an ErrorMessage of "Download cancelled" and its OnErroredAsync callback invoked. OnCompletedAsync should not run. I still need to check that the service really re-checks cancellation before it dequeues or starts an item. If this scenario fails, that is where the fix belongs.

The hard part is making the queueing deterministic without sleeps. I can point the first download at a product build id that probably doesn't exist, such as 999, so it fails quickly. Its OnErroredAsync awaits a TaskCompletionSource, so it keeps the slot until I release it. I wait for first.HasError before cancelling the second. That guarantees the second item is still queued and not racing to start. Then I release the first. The second item targets a real build. If the cancellation were ignored, it would download and probably leave TidepoolLantern.exe in its temp folder. So I also assert that the file is absent, not just that completed stayed false.

The service probably expects to be called on the UI thread. For that I add a small OnUi helper that runs an action through app.Host.Dispatcher.Run. Every AddDownload and cancel call goes through it. The BootedApp fixture is shared across the test class, so I call CancelCurrentDownload at the end so no transfer keeps running into the next test. The test also needs using directives for the environmental, transfer-model and services namespaces. BuildConstants.ApiBaseUrl gives the base for the package URLs.